On the search results page, coming back to the page (for example after leaving it and returning) reloads the original query, so the user loses wherever they had browsed to. Copying the link before any page has loaded should not fail. Returning should keep the current page.

PhoneApplicationPage_Loaded runs every time the page is shown, not just the first time. Each time, it reads "Query" from NavigationContext.QueryString, assigns this.Query, and probably points WebBrowser_Search back at that address. So any links the user followed inside the results are thrown away when they return to the page. Rather than tracking navigation modes or keeping a separate flag, I can use this.Query itself as the marker. It is probably null until the first load sets it, so the query-string branch should run only when Query is still null and the key exists. I need to check that nothing else sets Query before Loaded runs.

Separately, CopyLinkItem_Click reads WebBrowser_Search.Source.AbsoluteUri without a check. If Source is still null, that throws, so I'll skip the copy in that case. Tests should pin down three things. The address has to survive leaving the page and coming back. A query containing "&" or "#", now escaped by the callers, has to arrive intact. And copying the link with no source must not throw.